Several behaviours of the battle map have no tests, so a regression in any of them would go unnoticed. These include: loading a new stage after revives have scrolled every row off the top; removing a battle logic or system, which should stop its updates; the completion check for a given list of target bricks; spawning a row whose first cell is already taken; a ball overlapping a block when the shared block collider is rebuilt; and a ball striking a brick corner from below. Each should be covered by a focused test in the existing battle test class.

Every case here touches existing code: MapEntityCtrl, MapEntityColliderCombineCtrl, BattleResultCheckLogic, BattleNormal's logic and system registries, MapItemCollider and MapBallCollider. The test class already has EnterLevel, WaitFor, Entities, m_Statuses, Harness and EngineLoop, so each case can reuse that scaffolding. No production file needs to change. If a new test fails, that failure is the finding, and I deal with it separately rather than weakening the assertion.

For the revive scroll case, I call EntityMoveUp(6, …) and drive EngineLoop.RunUntil until its callback fires, with a 10-second cap. At that point Entities should be empty. Next I clear m_Statuses so WaitFor doesn't match a stale status, call ChangeStage, and wait for WaitForShot. I expect exactly seven entities. I also count MapItemCollider objects with FindObjectsInactive.Include, expecting seven as well. Including inactive objects matters: parked blocks that are only deactivated, not dropped, would push that count above seven even when the entity dictionary looks right.

For removal, I use a small counting type that implements IBattleLogic, IUpdateLogic, IBattleSystem and IBattleUpdateSystem. Both OnUpdate and OnLateUpdate increment one counter, so a missed removal shows up on either path. I create it both as a logic and as a system on a bare BattleNormal, remove each one, call OnUpdate once, and assert the summed count is zero. Building BattleNormal directly, without EnterLevel, keeps the test free of scene setup. I still need to confirm the constructor does not itself require a loaded scene.

For the completion check, I pass single-element target lists to CheckCanCompleteGame: "P0" should be unreachable and "P3" reachable in the test level. For the spawn row, I add a 1x1 entity "X" at the origin using AddEntityType.Normal, then ask GetEntityDataOnRows for row 1. Only the block whose cell is now taken should be left out, so I expect P1 through P6. I sort the ids so the test does not depend on placement order.

The collider test places a circle on the "Ball" layer at P3's position, then calls OnEntityChange and OnUpdate on the combine controller. It asserts the ball ends up more than 0.5 below the block. I run this twice, resetting the ball each time, because an error in the second rebuild, for example reusing stale state, would slip past a single pass. The message includes the pass index and the y value so a failure is easy to read.

The corner test builds a standalone brick with a BoxCollider2D and an initialized MapItemCollider. The ball has gravity off, a 0.25 radius, and is placed below and to the left at (-1.65, -2.7). I aim it up and to the right at speed 5 and set SpeedSqr to match. I step frames and Physics2D.Simulate for at most 60 frames, stopping once BallHitCount becomes nonzero. Then I assert exactly one hit and a y/x velocity ratio of -2 to two decimal places. That ratio shows the vertical component flipped while the horizontal one was kept, rather than the engine's normal reflecting off the corner. The starting position is tuned to hit the corner; if the brick's default size differs, I'll adjust it so the contact really is at the corner.